The shared test fixtures that seed the plant database write many of their values straight into the SQL text: the default shift row, and the employee, work centre, schedule and job rows created for each test job. Only some values go through the helper's positional parameters. This mix makes the seed data hard to read, and hard-coded literals bypass the one place that decides how strings, numbers, booleans and timestamps are rendered. Every seeded value should be passed as a parameter, so that fixture data is formatted one consistent way on any machine or culture. The rows stored must stay exactly the same.

Right now the helper that seeds a test job builds four INSERT statements. In each one, a few values are positional parameters and the rest are inline literals. The employee row hard-codes 'Tester', '01', 700 and 1530. The workcntr row hard-codes direct as 1, conversion as 2.5, and the shift start and length. The workschd row hard-codes almost everything except workcenter, mfg_root, sdate and status. The jobe row hard-codes the order quantity, heat, country and item. The one-time setup that seeds opto also inserts the default shift ('01', 700 to 1530) as pure literal text.

The problem is inconsistency. Values are rendered by two mechanisms: whatever the helper does with @pN, and whatever I typed into the string. The value formatter renders strings with quote doubling, booleans as 1 or 0, and DateTime as an ODBC {ts ...} literal. I am also making that DateTime formatting culture-invariant, because a culture-sensitive format could produce a timestamp the database rejects. Once that path is trustworthy, I want all fixture data to go through it. I would rather not keep half the values hand-quoted. I will do the same sweep in the individual tests that still inline literals, such as the extra workschd row, the data row, and empmsgs and reasons inserts and lookups.

I could leave numeric literals inline, since 2.5 written in SQL text is already culture-neutral. But a half-converted statement is exactly what makes these fixtures hard to audit, so I am converting everything. I am choosing .NET types that match what the columns probably hold. strand, qty_tot and qty_order become doubles (4.0, 1000.0, 1500.0). direct becomes true, which the formatter turns into 1. The counts and times stay ints. For workschd, act_count and tot_count are both 100, so I reuse a single parameter for both rather than passing the value twice. That means fifteen columns map to fourteen arguments, and I have to count the placeholders against the argument list carefully.

Edge cases matter here. An unmounted work centre still needs blank-padded mfg_root and mfg_proc strings, not nulls or trimmed values, and the comments field must remain an empty string. sdate keeps its fixed date, and the employee date keeps its own. Changing a type, for example passing 1000 as int instead of double, probably would not change what is stored. Even so, I want the rendered SQL to match the column intent.

To verify this, the existing tests that depend on these seeded rows are the check. Assertions on tot_count reaching 115, the status changes from A01 to C02, stime 900, and the Symix output lines should all pass unchanged. That shows the stored data is identical. Ideally one run uses a non-invariant current culture, so the timestamp rendering is covered too.